The leave request screen carries its own private copy of the database plumbing: opening connections, binding parameters and running fills, scalars and updates. Nearly the same block is pasted into other screens, including the forgotten-timesheet request, the FTP control panel and leave details, and the copies have already drifted. Some turn a missing value into a database null and a Long into an Integer before binding; others do not. I want this screen, and its siblings, to use the application's shared data store for every query and update, so parameter handling is the same everywhere and fixed in one place.

Today the form ends with a "Parameterised SQL" region of four private helpers. wp_AddParameters walks the values, turns Nothing into DBNull.Value and Long into CInt, then binds each one positionally as "?". wf_Fill, wf_GetValue and wp_Execute each open their own OleDbConnection from wf_connection(), build an OleDbCommand, bind through that helper, and fill a DataTable, run ExecuteScalar or run ExecuteNonQuery. wf_GetValue serves two places: the reporting manager lookup in wp_Add and the lvIncludeHoliday lookup when the day table is built.

The trouble is duplication, not one wrong query. The same region sits in other forms, and the FTP control panel's copy binds values raw, with no null or Long handling. A fix to one copy does not reach the others, and a reader has to check each form to learn how a value will really be bound. clsDataStore.Access already gives a single route, with FillStatement, GetSingleValue and UpdateStatement, so the per-form connection code can go.

I could delete wf_Fill and wp_Execute and change every caller, but the form has several calls to them with ParamArray arguments, and the sibling forms use the same names. So I keep both as thin shims: wf_Fill returns FillStatement(as_SQL, Nothing, ao_Values) and wp_Execute forwards to UpdateStatement. The callers stay as they are. wf_GetValue has only two callers here, so I drop it, call GetSingleValue directly with an explicit New Object() array, and remove wp_AddParameters as well. Passing Nothing as the table to FillStatement assumes it creates and returns a new DataTable in that case. I still need to confirm that in clsDataStore.

The main edge case is binding. gl_EmpID is a Long, and the old helper narrowed it to Integer before handing it to Access. The manager lookup can also return Nothing or DBNull for an employee with no reporting manager, and that value goes straight into the INSERT. The old helper covered both. I need to check that clsDataStore.Access does the same Nothing-to-DBNull and Long-to-Integer handling, or the move changes behaviour. The leave details form drops its manual CInt(wl_RlID) in the same move, which only holds if the shared layer narrows Longs itself. al_LvID in the holiday lookup depends on the same handling. The null check on lo_Include already guards a missing row. After this the form probably no longer uses wf_connection or the OleDb types directly, so any leftover import is worth a look.

Tests should cover the paths through the shared layer. Submitting a leave request should still store the reporting manager, both when the employee has one and when the field is empty. The day table should still honour lvIncludeHoliday when counting days. Both depend on logging in as a known employee first, so the login test helper should let the login screen keep the values it fills in itself rather than overwriting them.